The debug action buttons, such as "+1000 coins", sit on screen all the time and clutter the game's UI, where they can be tapped by accident. They should stay hidden until a debug menu button is tapped, and a close button should hide them again.

Today the DebugManager probably clones its template action button straight under itself, so every debug action is visible whenever the game runs. The tests reach these actions by paths like GameManager/DebugManager/debugMenuTemplateActionButton(Clone)#4. I will put the clones under a debugMenuPanel that starts hidden, opened by a debugMenuButton and closed by a debugMenuCloseButton. Hiding one container is simpler than toggling each button. The clone order should stay the same under the panel, so #3, #4 and #5 keep meaning the same actions.

Every test that taps a debug action now needs to tap debugMenuButton first and use the new path under debugMenuPanel. A new test should check three screens. Before opening, "+1000 coins" must not appear. After opening, the #4 clone's actionText must read "+1000 coins" at its full new path. After tapping the close button, the text must be gone again.